Tidy up the IxnoVel helper code. Inside the `Module5` getter and `GetConnection`, some temporary locals are assigned once and returned on the very next line, which adds noise. Other files in the namespace have redundant `using` directives. Behaviour must stay exactly the same.

In the `Module5` property getter, I take `m_PrimaryModule?.Module5`, store it in `x`, then return `x as ICIPObject`. `GetConnection` does something similar: it copies `Module5` into `im5` and indexes `ConnectionInterface[index]` on it. Neither local serves a purpose, since each is read once right away. So I fold each one into its return expression. The null-conditional access and the `as` cast stay as they are, so a null module or a failed cast still gives null from the property. `GetConnection` still calls the getter once, and when `Module5` is null it still dereferences null, the same as before. That existing behaviour is not mine to change in a cleanup.

Two neighbouring files have directives that are not needed. One imports `TELVEVIO.PRIVADOR.Conversion.Helper.IxnoVel` from inside that same namespace. The other imports its parent namespace `TELVEVIO.PRIVADOR.Conversion.Helper`, whose types already resolve from the enclosing namespace. I drop both. No new test is needed. The existing tests only need to build and pass unchanged, which shows the property and `GetConnection` behave as before.